In the digital register wrapper editor, moving through the operations list with the arrow keys does not update the step buttons. After pressing Up to reach the first step, the Up button stays enabled, so it looks usable where it should not be. Button state should follow the selection however it changes, mouse or keyboard, just as the flag register editor already does.

The existing test only checks the flag register control. It loads a coil setup with two inversion steps, selects the second item, presses Up, and expects Up to be off. The digital register editor probably refreshes its buttons only on a click path, so keyboard movement leaves stale state. Hooking `SelectedIndexChanged` on `operationsList` in that control's constructor covers every route. It calls `checkButtonsState` with the single selected item, or null when zero or several items are selected. I prefer this to adding another key handler: any selection change, including ones made in code, then goes through the same check. The null case should leave the buttons in a sensible state. I still need to confirm `checkButtonsState` handles it.

For the test, I turn the fact into a theory over both controls, typed as `CommonWrapperControl`. The digital case uses an input register setup at address 30000 with two reverse steps in mode 2. The flag case keeps the coil setup. Each case puts focus and selection on the second item, sends Up, and checks that the Up button is disabled once the first step is selected. This keeps the two editors from drifting apart again.